Callers of the messenger in PC.Common can only register handlers that take the base NotificationMessage, so every handler has to cast to its concrete message type by hand. Handlers should be able to receive their specific message subtype directly, and sending such a subtype should also work cleanly.

Today the Register overload with machineId, recipient and token takes a handler over NotificationMessage, and Send takes a NotificationMessage. Any subscriber that expects a derived message must write its own cast inside the lambda, which is noisy and repeated across call sites. I want a generic Register<T> constrained to NotificationMessage that wraps the typed action in a base-typed lambda casting to T and forwards to the existing overload. That keeps one storage path in the register bookkeeping instead of storing typed delegates separately. A generic Send<T> just upcasts and forwards. The explicit cast to NotificationMessage is needed so the call resolves to the non-generic Send and does not call itself.

One edge case: the wrapper is a new lambda, so unregistering by the original typed action probably won't match. I still need to check how unregister compares handlers. If a message of the wrong subtype arrives on the same token, the cast throws, and the existing try/catch in Send probably logs it. Callers in other files change to use the typed forms. Tests should check that a typed handler receives the derived instance, and that Send<T> delivers without recursing.